The lazy instance getter in ScriptableSingleton<T> invokes the loaded asset's generic Init method through a redundant cast to MethodInfo, which makes an already dense line harder to read. I want that cast gone, with the initialization behaving exactly as it does now.

When _instance is first requested, the getter loads it with Resources.Load<T> using the type's name. It then builds instance, public and non-public binding flags, looks up "Init" on the instance's runtime type, and closes that method over ScriptableSingleton<T> with MakeGenericMethod. The result is wrapped in an explicit cast to System.Reflection.MethodInfo before Invoke is called with no arguments. MakeGenericMethod already returns a MethodInfo, so the cast does nothing. It only adds parentheses and noise.

I will drop the cast and chain Invoke directly on the MakeGenericMethod result. Lookup, flags, generic argument and invocation target all stay the same, so behaviour does not change. That includes the existing failure modes when the resource is missing or no Init is found. This is a readability cleanup that needs no new test. It only has to compile, and existing singleton loading should keep working as before.